The layout rules in BaseControllerFormatResizeAndLayout that act on a control's children all call ScreenLayoutUtils.GetChildren and explicitly pass a flag saying the parent itself must be left out of the list. That flag is noise at every call site, and the helper is probably being simplified so that leaving the parent out is its plain behaviour. The call sites should stop passing it. Every rule must still touch exactly the same controls as before: a container's children only, never the container.

Six places in the layout-rule handling call ScreenLayoutUtils.GetChildren(…, includeRootInList:=False). They are SetChildrenToMaxHeight, SetChildrenVerticalMargins, SpaceEvenlyInColumns, SetChildrenToGrowOnly, and the single-control shortcut in StretchToMaxBottoms and StretchToMaxBottomsByColumns, where a rule naming one control is applied to that control's children. In every case the intent is the same: work on the children and never on the parent. Because that argument is identical everywhere, it tells the reader nothing. If the helper's parameter goes away, or its default changes, these named arguments stop compiling or become redundant.

I plan to call GetChildren with just the control. The lighter fix would be to leave the calls alone and keep an optional parameter on the helper. I would rather not keep an option that no caller in this file ever sets differently. Before I change anything here, I need to confirm in ScreenLayoutUtils that the one-argument call really leaves out the root. If it turned out to include the root, every rule here would quietly change. SetToMaxHeight would count the container's own height, SetTopAndBottomMargins would shift the container, and SetToGrowOnly would flag it as grow-only. I also need to check whether GetChildren returns only direct children or descends further, and make sure that depth is unchanged. Other callers of GetChildren elsewhere in the project probably need the same edit, and they still need a look.

The single-control shortcut in StretchToMaxBottoms is the most sensitive edge case. If the root ended up in the list, the container would be stretched alongside its own children. SetToGrowOnly would then mark it as well, which changes how it behaves on a later resize. StretchToMaxBottomsByColumns only passes the controls it actually changed to SetToGrowOnly, so there an included root would show up only if it also moved. A container with no children should still give an empty list, and each rule should then do nothing rather than fall back to the parent. The SetChildrenVerticalMargins branch checks whether ctl is an IColumnContainer. That check uses the parent, not the list, so it is unaffected.

A test should build a container with a few children of differing heights and bottoms and apply each affected rule. It should then check that only the children moved or resized and that the container's bounds and grow-only state are untouched. For StretchToMaxBottoms and StretchToMaxBottomsByColumns, the test should run with a single named control so the shortcut path is covered. It should also run with an empty container.